The editor is gaining 360-degree and pan-and-zoom previews, and the shared player that drives playback and seeking now takes extra options: a playback rate and an on/off behaviour flag. The movie editor's view model has to keep working for clips without a video source, using the player behind NoVideoSourcePlayerModel. These clips must still play at normal speed from the current position and seek to start, end, previous and next frame, range start and clicked times exactly as they do today. None of the new preview behaviour should appear here.

When IsVideo is false, this view model drives NoVideoSourcePlayerModel.Player directly. Clicking play, or the equivalent play command further down, calls Player.Play from the current Position to End plus one second. Seeking happens in several places. The looping check jumps back to RangeStart once VisiblePosition reaches RangeEnd while playing. VisiblePosition is pushed to the player when it is not playing. The VisiblePosition setter seeks to the new value. The ToStart/ToPrev/ToNext/ToEnd command switch steps by FrameLength, clamped to RangeStart and RangeEnd. The final seek-to-time path jumps to a given time.

The player's Play and Seek are being extended for the new 360-degree and pan-and-zoom previews. Play gains a rate and a boolean, and Seek gains a boolean. The two-argument Play and one-argument Seek this file relies on no longer match what I want the player to expose. The cleanest option is to update every call site here to the full signature rather than leaving them to whatever defaults the player might pick.

I could give the new parameters default values on the player so this file compiles untouched. I prefer to spell them out here. The boolean probably switches on something the new previews want, such as a countdown or an extra notification. An implicit default is easy to flip later without anyone noticing that it changes no-video-source playback. Passing 1.0 and false explicitly at each call records that this path wants plain real-time playback and plain seeks. It also makes the compiler point me at every call I need to revisit.

The rate is 1.0 in both Play calls, so playback speed stays what it is now. The end stays Player.End plus (MTime)1.0, and the start stays Player.Position. In the seek paths only the new false argument changes. The clamping with Math.Max against RangeStart and Math.Min against RangeEnd, the double cast in ToNext, and the IsPlaying guard on the loop-back all stay as they are. The setter path still seeks even while playing; I am not changing that condition, only the call.

I need to catch every Play and Seek on NoVideoSourcePlayerModel.Player in this file, including both Play sites. Other code in the project probably calls the same methods too and needs the same treatment. That still needs a look once the player's signatures change, and the compiler will flag those calls. The video path in the other branches is left alone here.

A test should check a clip with no video source. Play should start at the current position at normal speed and stop at End plus one second. When playback reaches RangeEnd, it should loop back to RangeStart. Each navigation command should land on the same clamped positions as before: ToPrev should not go below RangeStart and ToNext should not exceed RangeEnd. Setting VisiblePosition while paused should move the player. None of these paths should trigger whatever the new flag enables for the panorama previews.